Several job tests press controls by reaching into the task engine and clicking the button object directly, instead of going through the screen listing and the scripted commands that a real driver of the host uses. Because of that, they pass even when the control would not show on screen or could not be addressed by its screen path. The Dial test also never turns the dial, so it only checks the untouched answer. The tests should act only on what the screen shows, through the host's script commands. The dial should actually be turned, and the tests should check both the steps it records and the mean it reports.

Today the Pipes and SpaceRace tests each define a local TapPipe. It fetches the engine's pipeButtons array, indexes the cell and calls UnityEngine.EventSystems.HostInput.Click on that button's gameObject. The Dial test clicks continueButton and then submitButton twice. Its comment admits that the dial turns only while held, which a click does not do, so both answers come out at step 0 and the result asserts "step":0. None of this proves that a pipe is listed on the screen or can be clicked by the path a script would use.

What the tests need is to take the path a user of the host sees. The host's Screen lists every active element as "[Kind] path "label"", with siblings of one name numbered, such as gridPanel/ukPipe(Clone)#k. ProgramHost is gaining PathOf, which returns the screen path for a given gameObject. With that I can find a cell's button through the engine, because the engine is the only reliable way to know which cell is correct. Then I can act on it only through the screen path. That way the engine tells the test which pipe to press, while the pressing itself goes through the real script surface.

I'll replace both local TapPipe functions with one private static Tap(host, engine, cell). It looks up PathOf for the button and asserts that host.Screen contains a line starting with "[Button] " plus the path and a trailing space. The space matters: without it, ukPipe(Clone)#1 would also match #10. Tap then issues "click" with the path minus its first segment, the scene root, which is the same trimming the trail-making test now uses for its drag commands. I considered keeping HostInput.Click and only adding the screen assertion. That would still skip the click command's own lookup by path, and that lookup is what I want exercised. If PathOf returns null for an inactive button, the Contains assertion fails with a clear message before Substring is reached, which is what I want.

For Dial, I want a real turn. I'll hold rotateRightButton for one second, wait, submit, then submit the second answer untouched. By the dial's setup, a one-second hold should turn it 90 degrees, which is five steps of 18. So the first trial's PresentationSteps should end at 5 and the second at 0. PresentationSteps is logged as a JSON array, so I'll parse each one with JsonDocument, take the last element's raw text, and compare against "5" and "0". The output step is the mean of the answers, so the result becomes "step":2.5. The host's script runner must accept a "hold <button> <seconds>" command, and I still need to check that it does. If the hold timing lands off by a frame, the step count could come out as 4 or 6, so the hold length and the per-step angle both need confirming against the dial's rotation speed.

The call sites in the CRM, SpaceRace boost and path-solving loops all switch to Tap with the engine name passed in. The Racing helper stays as it is. The using directive for EventSystems goes away in the trail-making file, where the pipes and trace already move to screen paths.

The tests should pin down four things. The tapped pipe must appear on the screen as a Button at exactly its numbered path. A click by that path must reach it, which the existing assertions on the correct and incorrect trials and on AlgorithmComplete confirm. The dial must record 5 then 0. The reported step must be 2.5.